Moving a purchase order to another job (PurchaseOrderMoveRequest, sent as POST) has no test. Nothing checks that the move is done by the database's JobReqMove2Job procedure, with the acting user, the order and the target job. Nothing checks that a move for an order id that does not exist is refused before anything is written. I want a test that pins both cases and checks that a successful move returns the moved order. A move that quietly does nothing, or writes for a missing order, would put a job's purchasing on the wrong job.

The existing tests in this class use ModuleTestHost with JobAccessPlugin and JobModule. The test host records every command on its RecordingConnection, and the Answer delegate fakes result rows. I'll use the same setup here. Answer returns a JobReq row only when the query text contains FROM "JobReq" and the parameters include 31. That row has ReqId 31, JobId 12 and ReqStat 10. Any other lookup gets null, so order 32 simply doesn't exist. The move path probably raises a notification, because the order's conversation follows it to the new job. So I register a do-nothing type that serves as both INotificationSinkFactory and INotificationSink. Otherwise resolving the sink could fail for reasons that have nothing to do with the move. That adds usings for the communication, service-tools and data-access namespaces.

The test runs in a fixed order. First it sends a move for id 32 to job 14 and expects an exception. I use ThrowsAnyAsync because the exact error type the service raises for a missing order (a not-found HTTP error or similar) isn't what I want to pin. Right after that it asserts that no recorded command mentions JobReqMove2Job, so a refusal can't leave a half-done move behind. Then it moves 31 to 14. The check here is that exactly one command calls the procedure, with ByUserId 1, Id 31 and ToJobId 14, and that the returned PurchaseOrder has Id 31. User 1 is probably the test host's session user, and that still needs a look.

Doing the refused case first on the same host matters. The later single-call check then proves the failed attempt issued no procedure call at all. Matching on CommandText containing the procedure name, instead of on the full SQL, keeps the test tied to behaviour and not to the exact wording of the statement.